Core.Busi and Core.MP refer to URL kinds that the URL enum in Core.Data does not have. These include the SolveLio training and fire-claims pages, login setup help, the next-version video, WeLogIt, Fendanex auth services, the Renne support link and the mobile cloud service. They need to exist so that code compiles and resolves default addresses, without renumbering any existing URL kinds.

The URL enum currently ends with VersionDownload, which was itself appended at the end for Core.Interface.ITables. Core.Busi's Urls table gives default addresses for SolveLioTraining, SolveLioFireClaims, LoginSetupHelp, NextVersionVideo, WeLogIt and FendanexAuthServices. Its mobile code names MobileURL, and Core.MP names RenneRolaysisSupport. None of these members exist, so those references fail. The members are implicitly numbered, so inserting them anywhere else would shift values that may be persisted or matched against config. That is why I append them after VersionDownload and give each group a comment saying who named it, following the convention already used in this enum.

The companion enums get the same treatment. The region enum gains US_G1 and US_G2, ParameterID gains NotUpdateProfileFiles with its switch text, and the product enums gain Central and TTrainerOnline. Names in config such as "XCWebServices" still need checking against the enum names the URL lookup expects. A test should pin that existing members keep their numbers and that Urls falls back to its defaults when the environment config lacks an entry.